On the advanced smart-fan page, the header's current fan speed and noise level never refresh while the page is open. A board temperature input's reading never reaches the charts. The fan picture does not follow where the shown header's fan is mounted. After a calibration, the table and the charts built from it keep their old values. Worse, dismissing the "start calibration" message with any button, including Cancel, still starts calibration. Users need live readings, a fan picture and table that are up to date, and a way to back out of calibrating.

`ShowCurrentFanSpeed` is already called with a `HardwareMonitoredDataCollection`, but nothing on this page polls the hardware monitor. The header's speed, the noise level and the temperature point on the charts are therefore set once at most and then go stale. I plan a small live-readings block built on the existing `m_hardwareMonitorDispatcherTimer`. Start returns early if the timer is missing or already enabled. Stop only stops a running timer. A third helper reports whether it is running. Because of these guards, showing or hiding the page twice does no harm.

I want the first reading to come quickly and later ones at the normal pace. So Start sets the interval to `VAL_QUICK_SCANTIME`, and the tick handler resets it to `VAL_SCANTIME` on every tick. The doc comment states these as half a second and one second. A single fixed interval would be simpler, but it would leave the page blank for a full scan period when it opens.

The tick reads with `GetCurrentMonitoredData(ref …, false, false)` and returns when the collection is empty, so the display never shows a zero from a failed read. It then shows the fan speed and the noise level. It plots the temperature only when `TemperatureInputSelection` does not convert to `ProductDeviceTypes.VGA`, because the graphics card's temperature already arrives with the mediator's readings and plotting it here would draw it twice.

`ShowCurrentFanSpeed` sets `ucFanTachometerTextBlock.Value` from `RetrieveFanSpeed`. It fills `_txtNoiseLevel` with "Noise Level: {0:F1} dBA", or with an empty string when `RetrieveDecibel` finds no decibel sensor. That way a board without one shows nothing rather than a zero reading.

`OnDialogClosed` currently opens the calibration dialog through the dispatcher, and its comment admits it does this whatever button closed the message. That ignores Cancel, and probably closing the message any other way too. I will return early unless `e.Result` is `MessageBoxResult.OK`, and make the comment match. I also want a few helpers on this page:
- a refresh for after calibration, which redraws `DisplayCalibrationListView` for `FanControlIndex` and calls `ReloadSetting(true)` so the charts that depend on the table follow it;
- a method that sets `FanPosition`, to Processor when `m_fanTachometerTitleManager` says the header is a processor header, and otherwise from what `FanPositionManagement` has stored for it;
- a title check that is true only for a non-empty title starting with "CPU", compared ordinally and so case-sensitive.

Where these helpers get called from, such as page visibility or the calibration dialog's close, still needs checking in the other partial files. The `Value` assignments to float out parameters in `RetrieveFanSpeed`, `RetrieveDecibel` and the queue-computed decibel will get explicit casts. That is probably needed because the monitored-data `Value` type in the newly referenced hardware-monitor namespace is wider than float. I should confirm that, and check any other assignment from `Value` to a float in this page.

Tests should pin down the following:
- Only OK opens calibration; Cancel and closing the message do not.
- Starting the timer twice leaves one running timer with the quick interval, and the first tick switches it to the normal interval.
- An empty reading changes nothing on screen.
- The noise text is formatted with one decimal, and is empty when there is no decibel sensor.
- A VGA temperature input is not plotted by the tick.
- The title check accepts "CPU_FAN" but rejects "cpu_fan", "SYS_CPU", null and an empty string.